When a gate is switched off while acquiring, the A-scan keeps showing that gate's markers. The start and end marks stay on the ultrasound axis and the threshold mark stays on the amplitude axis, as if the gate were still active. Users then see stale gate positions next to the live signal. After a gate is disabled, the A-scan should show only the markers of the gates that are still enabled.

In the overlay code, UpdateGateChanged treats the two directions differently. Enabling calls UpdateGates, a full rebuild that creates the layout gate and its markers. Disabling only removes the gate's ID from the Gates set, and the comment there says so outright: the markers are left on the axes. So the indicators on the A-scan axes still hold the disabled gate's start, end and threshold. The smallest fix is to rebuild the indicators from the remaining gates after the removal, by calling UpdateGateIndicators. I don't want to route disabling through UpdateGates as well. Removing a gate doesn't need a new layout gate, and only the marker list is stale. I'll update the comment to describe the new behaviour.

The test should pin down the counts. With gates A and B enabled, acquisition running and the ABCS layout shown, the A-scan's ultrasound axis should carry 4 indicators (start and end per gate) and the amplitude axis 2 (one threshold each). After gate B is disabled, the counts should drop to 2 and 1, which proves that gate A's markers survive the rebuild rather than being wiped along with B's.